The Cinema scene that the test harness builds has almost nothing to gaze at. There is no world object that reacts to a gaze click, no plain object that should never click, and no seat picker. The volume slider also keeps its default range, so the volume can never reach values such as 8 or 10. I want the scene to give gaze tests real targets: a light switch that turns the light off, an inert poster, and a seat panel (opened by "SeatsBtn") whose seats move the viewer, the person marker and the mask. I also want a volume range that leaves room to step up. Without these, gaze highlight, fill, repeat and seat picking go untested.

Right now the Cinema setup in `Scenes` builds the media player and its controls, the web slots with page buttons, and the log-out and quit buttons. The volume slider is created by `Add<Slider>` and keeps Unity's default range. Because of that, every value the volume buttons produce is clamped to the default maximum. I set `maxValue` to 15 so that stepping up past 8 and 10 is visible. 15 leaves headroom above those values, but whether it matches the real device volume range still needs a look.

The gaze tests need world objects that the gaze ray actually hits. I put them on layer 8, which is probably the layer the pointer raycast uses. I should confirm that against the gaze code. The light switch gets a `MeshRenderer`, so its highlight colour can be checked, plus a `BoxCollider` and a `TDClickObject`. Its onClick is an `EventDelegate` on `input` bound to "OpenLight", so a completed gaze fill turns the light off. I bind by name, the same way the other delegates are bound, rather than adding a new callback path. The poster gets only a collider and no click component. That is on purpose: it is the negative case, something that takes focus away from a button but must never fire a click or fill the pointer.

The seat picker is the largest piece. `SelectSitAnimat` goes under `ui` with an `Animator` added, because its show and hide probably run through animation. It starts hidden. "SeatsBtn" on `ui` calls `Show`. Inside the panel, "SeatAnimBtn" calls `click` and "CloseSeatsBtn" calls `PlayHide`. I wire `mMediaPlayer` and `mMyPlayer` so that opening the panel can pause and darken the film.

The seat block sits in front of the viewer and holds "MASK" and "Person". Each row has three seats with an `Image`, `Button`, `BoxCollider`, `picksits` and `TDClickUI`, and each seat's `pcFirstCharacter` points at the gaze object. A separate "SitPositions" root holds one "Sit N" group per row, each with three "sitPosition M" children. These names probably have to match exactly what `picksits` and `SelectSitAnimat` look up, so I need to check them. The seat click delegate uses a null target with "setSit". I am assuming it resolves to the `picksits` on the same object, and that needs a look. I give each seat a different yaw so that copying its rotation onto "Person" can be told apart from leaving it alone.

The tests should pin down several behaviours. The light switch should turn red on focus, fill at about half, click exactly once and restore white on leave. A menu button should repeat its click while gazed (the volume reaching 8 and then 10), while the poster never clicks and leaves the fill at 0. Picking a seat, by gaze or by click, should move "FirstPerson" to the matching sit position and "MASK" or "Person" onto the seat, and turn the head toward `mubu`. Finally, opening the panel should pause the film, and the panel should close through either show or hide.